Two storage-size checks in the attribute value trend storage code use local variables named num, num2, num3 and num4. That makes it hard to see which value is the configured size limit, which is the incoming data size, and which is the count that still fits. I want these checks readable, with exactly the same behaviour.

Both methods read the current length from base.StreamService.GetStorageLength() and turn FileSize into a byte limit by multiplying by 1024 twice. The first method returns whether the storage is already over that limit. The second one works out the byte size of the pending values from entrySize and valuesCount, adds it to the current length, and compares the total with the limit. If the total is over, it computes how many of the values would still fit, returns that count when it is positive, and returns -1 otherwise. The logic is fine; the trouble is the generic names, which hide what each quantity means. I will rename them to maxLength, valuesLength, newLength and fittingCount.

The computed limit appears in both methods, so pulling it into a shared helper is tempting. I will keep this to renaming only, so the arithmetic, the casts and the try/catch handling stay exactly as they are, and the result can be checked as behaviour-neutral by reading it. Nothing outside these locals changes. Existing tests, or quick new ones, should pin down three things: the over-limit check returns true only when the current length is strictly greater than the limit; a partial fit returns the positive fitting count; and a non-positive fit returns -1.